When a console combo box is switched to the minimum detail level, it does not fully hide its text part. Only the inner text box is made invisible, so the editor does not reliably collapse to its bare button. At minimum level the text part should truly go away. Going back to a fuller level should restore whatever text-editing style the combo had before, such as a pick-from-list-only setup.

Today, UpdateDetailLevel on CscComboBoxEdit only records the level and toggles MaskBox.Visible. Properties.TextEditStyle is never touched, so the combo keeps laying itself out as a normal text editor. DevExpress probably re-shows or re-sizes the mask box on its own during later layout passes. The proper way to hide the text area is to set the style to HideTextEditor. That lets the editor itself drop the text region, and I keep the MaskBox toggle as well.

Because combos may be set up with a non-default style, for example DisableTextEditor via the combo box defaults, I save Properties.TextEditStyle into a field when entering Minimum and put it back when leaving. The main edge case is a repeated call with Minimum, which would overwrite the saved style with HideTextEditor. So I return early when the level does not change. A test should check that the original style comes back after going to Minimum and back, even if Minimum is requested twice in a row. Callers through the grid's detail-level path still need a look.